The team role base record reads as though it were something else. It derives from a type whose name suggests a details form, not a data record. Its column and property mappings are tagged with attributes named after calendar and chart concepts. Its filter setup calls single-letter methods on the select criteria. Anyone maintaining the prioritization or child-role lookup logic has to guess what each call does. Please bring this class in line with the clearer naming the other record classes are moving to. Behaviour must stay the same: same mappings, same filters, same query results.

Today `TeamRoleBase` inherits from `RecordDetailsForm`, yet everything in it is record behaviour: it builds select criteria, exposes mapped properties, and looks up child roles. Most mapped properties carry two attributes, `TimeChart` and `BusyAppointment`, both taking the same name string. Judging by how they are used, the first ties the property to a storage field and the second to a named property. `GetPrioritizationRelatedRecordCriteria` and the child-role helper call `e` to add a single filter and `j` to merge one criteria object into another. None of these names tells the reader what happens. The same pattern appears in `TeamRole3`, `JournalEntry` and `Stakeholder`, which are being moved to the same vocabulary.

The need is readability and consistency. I want the base class to be `RecordBase`, the two attributes to be `FieldMapping` and `PropertyMapping`, and the criteria calls to be `AddFilter` and `AddCriteria`. These are the names the sibling classes now use, for example `AddFilter` in `ObstacleListView` and `FieldMapping`/`PropertyMapping` in `TeamRole3`. Renaming at the definition and updating every call site is better than adding wrapper methods or alias attributes beside the old ones. Aliases would keep both vocabularies alive, and reflection-driven mapping could then see duplicate attributes.

The key constraint is that nothing observable changes. I keep every string argument as it is: the encoded column names passed through `StringLookup.a`, the operator string, and the values `this.GoalId`, `this.ParentRoleId` and `this.parentRole.RecordId`. The merge in `SelectChildRoles` still adds the caller's criteria first and the parent criteria second. The final `this.database.a().a().a(oMergedCriteria)` chain is outside this rename and stays untouched. Because the criteria constructor still receives `true` in all three places, the combine mode does not change either.

For the attributes I map one to one: `TimeChart` becomes `FieldMapping` and `BusyAppointment` becomes `PropertyMapping`. I keep the name argument exactly as written on each property. Two asymmetric spots need care. The `Type` enum property has only the field mapping. `TypeAsint` has only the property mapping, also named "Type". Swapping either one would silently redirect how the enum is stored or bound. `NameLevelExpansionCombo` has only a property mapping, to "Title", and keeps just that. `TypeText` has a field mapping plus a `RecurringCalendarEvent` attribute. I rename only the former. That second attribute is probably meant to be renamed in a later pass, and it still needs a look. Attribute order within a property does not matter, so I don't enforce a particular order.

Other places have to move with this class. If `TeamRoleBase` has other partial declarations, any of them that states a base class must agree with `RecordBase` or the build fails. Any code that casts a team role to `RecordDetailsForm` or calls `e`/`j` on the criteria type needs updating. The attribute and criteria types themselves are renamed elsewhere, so I'll confirm those definitions exist under the new names before building.

A test should pin down behaviour rather than names. The prioritization criteria for a given team role should still select the same sibling records, filtered by goal and parent role. `SelectChildRoles` should return the same children when given extra criteria. Mapping lookup through `GetProperty` should still resolve Title, Description, Priority, IsExpanded, Type, TypeText, IdealCandidate, Candidates, IsFilled and PersonName to the same fields and properties as before.